The scene and prefab builders are cluttered with setup that only creates an empty label or an empty child object so a component's reference field is not null: EventPanel's descriptionText, StoryManager's storyActions, tier descriptions, timers, headers. Each new component means more of this. Components should come out of the builder with those placeholder references already filled, so the setup code only describes the parts that carry real content or wiring.

Right now every builder fills each unassigned reference by hand with an empty placeholder. That is how e.descriptionText gets a blank label, how StoryManager gets a bare storyActions object before Stories reads stories.storyActions.transform, and how tier, tutorial and end-game screens get their placeholder labels. I am making the generic construction step in Blank.Make fill such reference fields itself, probably by adding a child named after the field when nothing was assigned. That lets these calls go. I prefer that to a new helper at each call site, because a helper would keep the same repetition in a shorter form. What still needs a look is how Make matches field types and names, so the children keep the names the code expects.

Edge cases: only empty placeholders go. References with text ("Every action costs energy…") or with a special parent, such as SelectButtonText under the select button or FacebookButtonText under Share, stay explicit. TutorialScreenTalkInmates only set an empty textBubble, so it joins the plain tutorial list. The unused inventory local goes while I'm here. A test should build EventPanel, StoryManager and the tutorial screens and check that these fields are non-null. It should also check that Stories can parent its actions under storyActions.